When an exception is thrown partway through GPU shadow pre-rendering, the shadow sprite batch can stay open. After that, every later frame's shadow pass fails, and GPU shadows stop working for the rest of the session. One failed frame should only cost that frame's shadows. Rendering should recover on the next frame.

Right now the shadow pass saves the previous render targets and then, inside a try, calls Begin on shadowSpriteBatch with the shadow effect. It draws each shadow with a 256-pixel offset, calls End, and then optionally blurs. The catch logs the error, calls RestoreRenderTargets and clears _shadowsRenderedThisFrame. If a draw throws after Begin, End is never reached. The batch stays in the begun state, so the next frame's Begin probably throws too, and the pass fails every frame from then on.

I'll track whether Begin succeeded with a local flag that is set right after Begin. I clear the flag just before the normal End, so a failure inside End itself, or later in the blur step, won't call End a second time. The catch then calls End only when the flag is still set, before restoring the render targets. A finally block would fit less well: it would also run on success, and it can't tell an open batch from a closed one. A test should throw during a shadow draw and check that the next frame's pass runs normally.